The popup for a firmware update blocked by a busy device should show the "unable to perform firmware update" text as its title, with the "device is currently in use" explanation as the error detail. Today both go through generic message/subMessage slots instead. The warning should render consistently with the overlay's newer layout.

PipelineBusyPopup builds a PopupMessageOverlayViewModel with MessageState.Warning. It passes the formatted Resources.UnableToPerform0FirmwareUpdate string, with deviceType inserted, as message, and the "device is currently in use, please wait" text as subMessage. The overlay's constructor now probably separates a title from an error message, with the old message/subMessage parameters gone or renamed. So this call has to pass the same two strings under the names title and errorMessage. The text and the warning state stay as they are, and the heading stays first while the detail stays second.

I'm keeping this a named-argument change and not reordering things into positional arguments. That way the mapping stays explicit and does not depend on the constructor's parameter order. Other callers of PopupMessageOverlayViewModel probably need the same rename, so I still need to check them. A test should build PipelineBusyPopup with a sample device type and check three things: the title contains that device type, errorMessage holds the in-use text, and the state is Warning.